The "Daten löschen" page shows technical text keys instead of proper German sentences. The hint above the form, the label of the consent checkbox and the progress message that appears once deletion starts all show raw keys such as "Daten löschen Einverständnis" or something containing "Daten Loeschen". Users with full system rights who open this page cannot tell what will happen or whether the deletion is running. All three texts should read as clear German sentences, and a test should keep them that way.

The page probably looks up its texts by key, and at least the hint, the consent label and the progress text have no real entry behind them. The lookup then returns the key itself, which is why "Daten löschen Einverständnis" ends up in the markup and the progress text contains "Daten Loeschen". The fix belongs in the texts or resources and in how the page and its model, DatenLöschenSeiteModell, request them. I still need to check the exact keys against the resource entries. I expect the hint to read "Daten bis zum Stichtag werden endgültig gelöscht." and the progress text to begin "Datenlöschung gestartet, " followed by details.

For the test I follow the existing NavMenu rendering test: create a scope, initialise the NavigationManager, render with HtmlRenderer on its dispatcher. Two things differ here. The page likely uses MudBlazor inputs or menus that need a MudPopoverProvider, so I render the page inside a small wrapper component that places the provider before it. The page also has to be reachable at all, so I give the session Vollzugriff on System and set the URI to the Daten-Loeschen route.

The hint and the consent label can be checked in the static HTML. The progress text only appears after an action, though, and this renderer has no clicks. Rather than trying to simulate a button click, I subclass DatenLöschenSeite, override Initialisiere to keep the Modell in a static field, then call DatenJetztLöschen on the dispatcher and inspect TextFortschritt directly. For this to work, DatenLöschenSeite must not be sealed, Initialisiere must be a protected virtual method, and Modell must be visible to subclasses. I need to check that and adjust it if necessary.

A static field is shared state. That is acceptable while only this test writes to it, but a second test using the same subclass in parallel would interfere. I also need to look at what DatenJetztLöschen actually does in the test host. If it starts real deletion against the test site's data, it must not disturb other tests. The assertions pin three things: the hint sentence is present, the consent key is absent, and the progress text starts with the German prefix and does not contain the "Daten Loeschen" key. I avoid asserting the full progress text, because the part after the prefix probably depends on dates or counts.